The person-application domain tests are hard to read. Almost every assertion spells out the full workflow event-type enum name, and the expected event sequence spreads over several wrapped lines. The test that checks a workflow can only be initialized on person applications, and only once, builds the same long initialization record twice. Other domain test files are being tidied in the same pass. I want these tests shorter and easier to scan, with every assertion and refusal message kept exactly as it is, so nothing they currently protect is lost.

Right now `PersonApplicationTests` names `PersonApplicationWorkflowEventType` in full every time it checks an event: in the approval tuple, the rejection check, the migration-resolved tuple, and the six-item expected sequence for a full approval-to-publication run. That sequence is the worst case. It takes several lines and hides the order it is meant to check: Initialized, Approved, two InvoicingChecksUpdated, SentToPublication, PublicationConfirmed. `InitializesOnlyPersonApplicationsAndOnlyOnce` builds a nine-argument `PersonApplicationWorkflowInitialization` inline twice, word for word, and the two refusals it is meant to show get lost in the constructor noise.

For the enum I plan a file-level using alias, `EventType`, pointing at `CertAdmin.Domain.Utility.PersonApplicationWorkflowEventType`. I considered `using static` on the enum so the bare member names would work. The file already has a `using static` for `ApplicationReviewTests` to bring in `At`, `Refused` and the submission helpers, and bare names like `Approved` or `Rejected` could be confused with other members or read badly next to `ApplicationStatus.Rejected` and `PersonApplicationStage.Rejected`. A short qualifier keeps it clear which enum each value belongs to. The alias should not clash with the `EventType` property on the event objects, because that property is always read through an instance (`approved.EventType`, `e => e.EventType`), and simple-name lookup inside the test class should still find the alias. I still need to confirm the test class itself has no member called `EventType`.

With the shorter names, the expected sequence fits in a collection expression of two lines, and the order is easy to read. I will keep the same six values in the same order, because the assertion depends on order.

In the initialization test I will build the `PersonApplicationWorkflowInitialization` once, with stage Received, origin NewSubmission, the four null fields, `Billing`, intake notification Pending and 0, and pass it to both calls. The second case currently stores `NewPersonSubmission(Billing)` in a local just to call `InitializePersonWorkflow` on it. I can create it inside the lambda instead, since `Refused` runs the action once. One edge case: reusing a single initialization instance is only equivalent if the domain method neither mutates nor keeps it when it refuses. Both calls are expected to throw before any state changes, and the record is probably immutable, but I will check `InitializePersonWorkflow`. The third refusal, "person workflow is not initialized" on `ConfirmPersonApplicationPublication`, stays as it is.

Nothing else in this file changes in meaning. The assertions on `ApplicationStatus`, `ProcessedApprovalId`, `TransferredApprovalNote`, `WorkflowVersion` and stages keep their values, and all `Refused` message fragments keep their text. The related work in other test files goes with this pass. `ApplicationReviewTests` absorbs the separate forwarding-succeeded test into an existing flow, and new files cover approval records and product approval. This file only needs to keep compiling against the shared helpers from `ApplicationReviewTests`, which I am not renaming here.

The tests should behave exactly as before: the same event order after a full approval and publication, the same refusal messages, and the same stage and status tuples. If the full suite passes unchanged after the edit, the refactor has kept what these tests protect.